The method that builds the filter/sort configuration list reads its values from the named filter-sort range. Its local variables are still called processConfigRange and processconfig, apparently carried over from the process-config reader. That is misleading when reading or debugging. The names should describe what is actually being read, with behaviour left exactly as it is.

This loop starts at the range named by Common.GlobalConstants.RangeFilterSort plus the data sheet number. It walks columns by offset i, starting at 1, and stops at the first cell in row 0 whose Value is null or "". For each column it builds a FilterSortConfig from the row 0, 1 and 2 offsets, using an empty string for nulls. The only problem is naming. The range variable is called processConfigRange and each item processconfig, and the lowercase "c" doesn't even follow the usual camel case. Someone scanning the file could easily think this reads the process config range.

I'll rename them to filterSortRange and filterSortConfig so they match the list filterSortConfigs and the type. I'm deliberately not touching the loop condition, the offsets, the null handling or the dataSheetNumber != 0 guard. This is a pure rename, and mixing in behaviour changes would make it harder to review. Both names are local to this block, so nothing else in the project needs updating. Any existing test of the filter/sort reader should pass unchanged. That would be the one to run: same column count, same three fields per entry, and the same stop on an empty header cell.